The treasure hunt draw test only checks a single draw, in which the tier's third row comes up as a gem and lands in the bag. It never checks that a second draw works after the first, or that the tier's last row is reachable. Extend the test so a second click of OK yields the last row of the first tier: five horns, type 19. They should reach both the role's bag and the stone list, the gold should be fully spent, and no errors should be logged.

The test's fake `System.Random`, the nested `Roll` class, returns one fixed number from every `Next(int maxValue)` call. It defaults to 45, which by the comment falls in the third row of the first tier's weights (30, 10, 15, 20, 15, 10). Every draw therefore gives the same row, so a second draw in the same test could only repeat the gem. It could never show that a different row, such as the last one, resolves to the right prize.

I want `Roll` to hand out a sequence. It takes a params array and returns each number in turn, and once the array runs out it keeps repeating the last value, using `Math.Min(next++, numbers.Length - 1)`. Repeating the last value keeps the fake tolerant if the code under test calls `Next` more times than I expect. An out-of-range index would fail the test for a reason unrelated to the prize. The test uses `new Roll(45, 95)`: 95 falls in the last weight bucket, because the weights sum to 100 and the final 10 covers 90–99. I'm dropping the old default of 45. A call with no arguments would now hit an empty array, so it probably needs checking whether any other test constructs `Roll()` bare. The comment has to describe the new behaviour.

The existing test starts with 1000 gold and already spends part of it on the first draw. After that draw I click OK again and wait until the bag holds two items. The last item should then be ("FPI", 19, 5). I also wait until `ItemsInfo.items_Stone` holds an entry with the horns' ID, and assert that the gold is 0, which means two draws cost all 1000. The existing check on `UnityHost.Errors` stays at the end, so it now covers both draws.